When the HUD countdown fade is triggered again while an earlier fade is still running, the two fades stack and the countdown disappears faster than it should. The answer-response text has a similar problem. If a new message appears while an older message's wait-then-fade is still pending or running, the old fade hides the new message early. Each fade should be superseded by the newest one, so a fresh countdown or message gets its full visible time and its own fade.

FadeOutCountdown creates a new Timer with a 2.5 length on every call. Its Ticked handler lowers countdownTimerCanvasGroup.alpha in steps and restarts the timer, so the fade runs per tick. Nothing keeps track of earlier timers. Two calls close together leave two self-restarting timers that both lower alpha, and the fade runs at double speed. I'll store the current timer in a field and Clear it before starting another. Timer.Clear is already used this way elsewhere to stop a timer and keep its handlers from running, so that is the natural tool here.

FadeOutAnswerResponseText is a coroutine. It waits waitSecs and then starts a similar stepwise timer on the answer panel's CanvasGroup. The coroutine isn't tracked, so the simplest guard is a generation counter. Each call increments the counter and keeps its own value. After the wait it bails out if a newer call has taken over, and the Ticked handler also returns early if it is stale. A stale timer then just stops without restarting, so it dies on its own. I could hold the coroutine handle and call StopCoroutine, but that wouldn't reach a timer that has already started. The counter covers both the waiting phase and the ticking phase.

Tests should check three things. Two rapid FadeOutCountdown calls should fade at single speed. A second answer message inside the first message's waitSecs should stay fully visible for its own wait. A second message arriving mid-fade should stop the older fade from lowering alpha any further. Callers still set alpha to 1 themselves, and that stays unchanged.